The member on TPointLabel that holds a point's data label is called Th32ModuleID. The name says nothing about what it holds, so the chart label code is hard to read. Rename it to Label everywhere, with no change in rendering.

TPointLabel wraps a TDataLabel. Every renderer reaches into it through Th32ModuleID. They do this to check LabelOptions.Deleted, to read Position, LeaderLines, LeaderLineStyle and SeriesIndex, and to build per-point copies through new TPointLabel(TUIRectangle.Empty, x.Th32ModuleID, 0, pinned, pen). In this file that happens in the bar/column path. There the series-wide fallback from sectorLabels[-1] is checked for Deleted and then cloned into ixh0. Calling it Label says what the field really is. In RemoveConneg a parameter also shares the name, which gives the confusing chain Th32ModuleID.Th32ModuleID. That parameter becomes pointLabel there.

This is a pure rename, so behaviour must not change. I'm not wrapping the old name in a forwarding property because that keeps the noise alive. The declaration on TPointLabel and every access in the line, pie, scatter and label-drawing renderers have to change together, or the build breaks. I still need to search the rest of the project for leftover uses. For tests, the existing chart rendering output should match exactly. That covers deleted labels being skipped and series-wide labels being copied per point.